The replay tests, like the other game tests, depend on how fast the machine runs. Game time follows a real stopwatch sped up four times, and waits are measured in wall-clock seconds. So a busy machine gets fewer frames, frames land at different times, and judgements, replay speed checks and pause checks can come out differently. The tests also lean on tricks such as a short sleep before a press. Every frame should move game time by the same fixed step, so a test behaves the same on any machine.

Right now the headless host runs on a StopwatchClock at rate 4, and the helpers wait by running frames until a wall-clock timeout, as in RunUntil(() => false, 0.5). How much game time one frame covers depends on how long the frame took. In Hold I sleep 5 ms before the press so that the recorder, which samples at about 60 frames a second, does not put the press in the same frame as the previous one. The replay speed check times half a second with a Stopwatch and gives an upper bound of 1.5 times the elapsed milliseconds. All of this is a workaround for a clock nobody controls.

I want the host on a ManualClock that the harness moves forward by a fixed FRAME_TIME, a sixtieth of a second, before each frame. I also want a RunFor(milliseconds) that runs frames until that much game time has passed. I could have kept the stopwatch and made the bounds wider, but that keeps the flakiness and only hides it. With a fixed step, consecutive frames are always one step apart, so the sleep in Hold can go, along with the comment about frame gaps of "one to a few tens of ms". The speed check can run a known 500 ms and assert the replay moved at least 1 ms and at most 0.5 × 500. The pause check can run a full second of game time and still expect AudioTime not to move at all.

Send, WaitForText and the other test files have to switch to game-time waits as well: a second per command, 200 ms between text checks, one frame after a key in PlayTests, and a longer settle in EditorTests. RunUntil keeps its wall-clock timeout as a safety net, but each iteration now steps the clock. RunFor must stop early if the host asks to exit, so a closed game does not loop forever. The replay test should still show that recorded presses hit again and that let-pass notes miss again.